On the project form, the cost centre (středisko) and expenditure level (úroveň výdaje) pickers ignore which chapter (kapitola) is chosen. They should offer items from the chosen chapter's year, and stay disabled until a chapter is picked. A new project with an empty Rok field should get the chapter's year there. The subsidy title (dotační titul) is also wrong today: the project stores whatever expenditure level is picked as its title. It should store that level's first-level ancestor, and it should be shown on the form. A programme-level selection or an empty one means no title.

Right now `cisUrovenVydaje_AfterKeyChangeEvent` writes `newKey` straight into `ObjDataZalozek.DotacniTitul_id`. The handler has no `nereagovatNaUdalosti` guard, so loading the form can overwrite the stored title. Choosing a chapter in `cisKapitola` sets `ObjDataZalozek.Kapitola_id` and calls `nastavStrediskoPrevodu`. Nothing ties the středisko or úroveň výdaje pickers to that chapter's year, and nothing disables them when no chapter is chosen.

I'll add a `nastavDleKapitoly` step. It runs at the end of the general setup, after `nastavStrediskoPrevodu`, and again from the chapter key-change handler when events aren't suppressed. When a chapter key is present and the form data exists, it reads the year via `caMain.KapitolaRok` and puts it into `DataFormu.KapitolaRok`. I'm assuming the pickers' data sources read that property to filter by year; that link still needs checking. If `txtRok` is empty it copies the year there too. Filling only an empty field avoids overwriting the year on an existing project. It then enables or disables `cisCiselnikStredisek` and `cisUrovenVydaje` through `NastavEnabled`.

For the subsidy title I need the level's first-level ancestor. I could add another lookup to the database. I'll walk the rows already loaded in `cisUrovenVydaje.CurrentDataView` instead: the table has `urovenHierarchie` and the parent link `eKodyFunkceStatu_id`, so I can climb to the ancestor without a round trip. I scan `data.Table.Rows`, not the view's filtered rows, so a parent hidden by a filter is still found. Ids are compared case-insensitively because GUID strings may differ in case.

Each of these cases returns null. Level 0 is a programme and has no title. A null hierarchy value returns null, as does an empty key or a missing row. A broken chain returns null once the walk reaches an id with no row. Level 1 returns itself. The loop only climbs through rows at level 2 or deeper, so it ends when the chain reaches level 1 or breaks. A cycle in the data could still keep it going. The result goes into `cisDotacniTitul.Key`, and `txtDotacniTitul` shows its display text plus detail, trimmed. `DotacniTitul_id` takes the resolved key instead of the raw level. The handler now returns early under `nereagovatNaUdalosti` so loading doesn't rewrite the title. I should confirm the load path fills `cisDotacniTitul` and `txtDotacniTitul` separately, because the handler no longer does it during loading.

Tests should cover five things. Choosing a level-3 item stores its level-1 ancestor. Choosing a level-1 item stores itself. Choosing a level-0 item or clearing the picker stores null. The pickers are disabled with no chapter and enabled once one is chosen. `txtRok` is filled only when it was empty.